The add-website dialog crashes if the configured default PHP version matches no entry in the PHP list and the user presses confirm without choosing one. It also crashes if the port field holds something that is not a number. In both cases the user should get a clear error message and stay in the dialog, the same way empty domain, directory or port fields are handled today.

The confirm handler calls PHPComboBox.SelectedValue.ToString() directly. SelectedValue is null whenever the configured default PHP matches no item, so the handler throws before any validation runs. The next check only covers empty domain, path and port. Later, Convert.ToInt32(port) throws on any non-numeric text. The existing pattern for bad input is MessageBox.Error followed by return, and both problems should follow it rather than being wrapped in a try/catch that would hide which field is wrong.

I'll read SelectedValue with the null-conditional and add phpVersion to the required-field check. The error text then needs to list the PHP version alongside domain, directory and port. For the port I'll use int.TryParse with its own "port must be a number" message, and pass the parsed value into the Port initializer so the number is parsed once. Whitespace is already trimmed. TryParse still accepts negative or out-of-range values such as 0 or 70000, which this change does not address. Tests should cover three cases: no PHP selected gives the PHP error and adds nothing, port "abc" gives the numeric error, and valid input still creates the site with that port.